When "always on top" is switched on and the program is restarted, the menu item comes back checked but the window no longer stays above other windows. The user has to untick and re-tick the option to get the behaviour back. The saved setting should fully apply at startup: if the item is shown checked, the window should actually be top-most from the first moment, just as it is after clicking the item.

In Load, ToolStripMenuItem_TopMost.Checked is set from the "TopMost" registry value, like the other options. Assigning Checked programmatically does not raise the item's Click event, so ToolStripMenuItem_TopMost_Click never runs during startup. That handler is the only place that copies the item's state to Me.TopMost. Its comment says the window state follows the item even during Load, which is not what happens. So after a restart the menu item and the real window state disagree.

The smallest fix is to assign Me.TopMost from the restored item right after the Checked line in Load. I'm avoiding PerformClick there: depending on how the item is set up it could flip the check, and it would route through a handler meant for user clicks. Moving the logic to a CheckedChanged handler would also work, but it would change when the registry write fires and interact with the _Load guard. I'll correct the handler's comment so it says that Load sets the state from the restored item. The _Load early exit still skips the registry write.

The restart test in the options suite clicks TopMost, checks F.TopMost, disposes the form and starts a new one. That second form should be asserted to have TopMost true, not just the item checked, because that is exactly the mismatch this fixes.